The registration form's code box is filled while the form is still being constructed, before localized resources are applied. The code can probably be lost or fail to appear. The registration code should reliably show in the text box once the form is displayed.

Right now the `frmRegistration` constructor calls `InitializeComponent()` and then straight away builds a `RegInfo`. It adds the `VELVATECManagement` subsystem, reads the hardware code through `SysRegistry.GetHWMacAddress()`, and writes the result of `SysRegistry.GetRegistrationCode` into `txtRegCode.Text`. Later, `frmRegistration_Load` calls `LangLoader.ApplyResource(this)`. If that call pushes resource text onto the form's controls, it probably overwrites whatever the constructor put in `txtRegCode`. Also, work done in the constructor runs on every instantiation, including when a designer creates the form. A failure there surfaces as a construction error rather than during load.

I'll move the whole block into `frmRegistration_Load`, after `ApplyResource`. That keeps the constructor down to `InitializeComponent()`, and the value is written last, so nothing later in load replaces it. The other option is to make `ApplyResource` skip that text box. That would spread a special case into shared code, so moving the block is simpler. A test should open the form and check that `txtRegCode` holds the computed code once it has loaded.